In the GPT adjustment for a smaller target disk, the variable that holds the last usable LBA is named as though it were the LBA where the backup entry array starts. That misleads anyone checking the bounds logic. The variable should be named for the value it actually holds, and the disk-size check and the header field written from it must behave exactly as they do now.

The GptTool code takes the size of the entry table in sectors and computes lastLba minus tableSectors minus one. The comment above it already says this is the last usable LBA, one below the backup entry array. The value is used two ways. It is compared against each non-empty entry's last LBA at offset 40, and the code throws the "ZU-KLEIN" BackupException when a partition extends past it. It is also written into offset 48 of the primary header, which the comment names as the last usable LBA. The variable is called newEntryLba, but it is not where the backup entries begin; that start is one sector higher. A reader could easily "fix" the arithmetic by dropping the minus one and break the bound.

I'm only renaming it to lastUsableLba and leaving the arithmetic and the strict greater-than comparison alone. The shown occurrences are the declaration, the bounds check and the offset-48 write, and all of them change together. The other file gets a similar naming cleanup, where m0 becomes mbr, but that change is independent of this one. Behaviour stays the same, so existing tests should pass as they are. A test that is still worth having would check that a partition ending exactly at lastLba − tableSectors − 1 is accepted and that one sector more throws.